The web service client for the sales document operations stores each completion handler in a private field with a two-letter name such as hc, hd or ho. The callback for each async call, including OnUpdateSalesOrderOperationCompleted and OnDeleteSalesFulfillmentOrderOperationCompleted, checks and invokes one of these fields. Nothing shows which field goes with which operation, so reading, reviewing or debugging the event plumbing means tracing letters back to their declarations. Each field should have a name that says which completed event it backs. Runtime behaviour and the public events must stay exactly as they are.

Each async operation in this client has a private callback, such as OnCreateSalesProcessHoldSetupOperationCompleted or OnDeleteSalesReturnOperationCompleted. The callback checks whether a delegate field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes the delegate with a new AsyncCompletedEventArgs built from Error, Cancelled and UserState. The fields it checks are hc, hd, he and so on up to ho. The letters are consecutive but say nothing about the operation. Whether hj belongs to UpdateSalesProcessHoldSetup or to something else can only be found by looking up the declaration, and the comments in some callbacks talk about "this event" without naming which one.

The need is purely readability, and it runs across the whole class, not just this file. The class is split into partial files. One holds the field declarations, another holds the custom add and remove accessors, which use Interlocked.CompareExchange on the same fields, and this one holds the completion callbacks. Elsewhere, fields like bb and bc are getting descriptive names in the same sweep. So I am giving every backing field the name of the event it supports with an Event suffix: CreateSalesProcessHoldSetupCompletedEvent, UpdateSalesOrderCompletedEvent, DeleteSalesFulfillmentOrderCompletedEvent and so on.

An alternative is to drop the hand-written add and remove accessors and turn these into field-like events, which would let the callbacks invoke the event by name. I am not doing that here. The accessors carry a deliberate snapshot-and-retry CompareExchange loop with its own commentary, and replacing them changes generated structure well beyond a rename. The backing field is still needed while the accessors stay custom. The Event suffix keeps the field from clashing with the public event name, such as UpdateSalesOrderCompleted, while making the pairing obvious.

The main risk is the mapping. Each letter must go to the right operation, or a callback would raise a neighbouring operation's event. That would still compile whenever the delegate types match, and here every non-returning operation uses an AsyncCompletedEventArgs-style handler. I will check each pair against the declaration file rather than assume the order. For example, hc pairs with CreateSalesProcessHoldSetup, hj with UpdateSalesProcessHoldSetup, hk with DeleteSalesOrder, and ho with DeleteSalesFulfillmentOrder. The callbacks otherwise keep their logic. The null check, the cast and the arguments passed along stay as they are, and so do the explanatory comments.

Because the class is partial, the declarations, the accessors and every callback must be renamed together, or the build breaks on an unknown identifier. That is helpful in one way: a missed reference fails loudly. A callback wired to the wrong but still valid field would not, so the careful pairing above matters more than the compiler. Anything that reaches these fields by name through reflection would also break. That probably does not exist for private fields, but I will search the project for the old names before finishing.

For tests, a clean build is the first check. Beyond that, for each operation in this file, a test should subscribe to its public Completed event and drive the matching On...OperationCompleted path with an InvokeCompletedEventArgs. The path can be reached through the async method against a stub endpoint or by invoking the callback directly. The test should assert that exactly that handler fires with the same Error, Cancelled and UserState values, and that handlers for other operations do not fire. A second case should remove the handler and confirm that nothing is raised, so the accessors and callbacks are shown to use the same field.